The breadcrumbs and the segment bars each emit an inline script on every render, and each script reassigns `window.exampleJsFunctions`. Whichever renders last replaces the other's function, so breadcrumb overflow detection or segment fitting can fail. Both helpers should be available at all times, whichever components are on the page.

Right now this component closes its markup and then writes a `<script>` element on every render. That script defines `window.exampleJsFunctions` with one function, `calcBreadcrumbsSize`. It returns the first `centerContainer`'s client width minus 78, minus the first `breadcrumbsContentContainer`'s width. The segment component does the same thing with `segmentIsFits`. Both scripts assign a new object to the same global rather than adding to it, so the second one to run drops the first one's function. Scripts inserted through render output may also not run at all, depending on how the page is loaded.

I'm removing the inline script from this component rather than merging the two objects. Re-emitting the script on each render adds markup and nodes for no benefit. The definition of `calcBreadcrumbsSize` has to live somewhere loaded once by the host page. I still need to check whether that file exists or add it, and keep the function name and arithmetic the same so C# interop calls keep working. The function indexes `[0]` without a guard, so it throws if either container is absent; that is worth handling there. Tests should check that the rendered markup no longer contains a script element. The home-page tests now wait for rendering to settle before clicking.